On Mono, the project address page's job code and phase trees fire their selection and check-change handlers whenever code sets a node's Selected or Checked. These spurious events re-run job code selection and can insert or delete phase links. Only a user's own click or check should trigger them, as on .NET.

Right now treeviewJobCodes_SelectedNodeChanged and treeviewJobCodes_TreeNodeCheckChanged run their full bodies every time the TreeView raises the event. On .NET that happens only for a user's click or check box. Mono's TreeView also raises these events when our own code sets Selected or Checked while building or refreshing the trees, so one post-back can run the handlers several times. The check handler's existing guard only ignores check changes that arrive while the phases tree raised the post-back, so it doesn't cover the rest. The phases tree's SelectedNodeChanged in the other partial file has the same exposure.

Rather than guarding each place that sets Selected or Checked, I'm using a page-level gate. OnPreLoad clears it, and RaisePostBackEvent sets it when the source control is a TreeView. Each handler starts with tvSkip(e), which lets through one raised event and then closes the gate. Direct calls pass Nothing as e and always run. Tests should cover three cases: a real check still inserts or deletes a phase link, programmatic selection during load does not re-run the job code handler, and a direct call with Nothing still runs.